Transformed content renders correctly on the first draw but can go wrong on later draws. The drawer stays tied to the device context it got on its first draw, while each draw gets a new one. Every draw should render correctly against its current device context.

Right now the draw path creates `this.drawer` lazily. Only inside that first-time branch does it call `drawingContext.GetDeviceContext()` and pass the result to `SetDeviceContext`. Every later draw reuses the drawer, which still holds the first device context and any resources built for it. Each Draw produces a fresh device context, so that binding goes stale. Resources made against a previous context probably don't belong with the new one, and that would explain failures or wrong output after the first tile.

The fix is to keep creating the drawer lazily but move the binding out of the creation branch. On every draw I call `InvalidateDeviceResources` so the drawer drops what it made for the previous context, then get the new device context in a using scope and hand it to `SetDeviceContext`. I still need to check that invalidating a freshly created drawer is harmless, and that the using scope ends after the drawer is done with the context. A test should draw at least twice with the same content context and check that the second output is correct.